When a prospect enquiry has no expectation rows, loading it comes back with every later section empty, such as the customer crop list, even when that data exists. Each section should load on its own so enquiries without expectations are still complete.

The prospect block reads the data set table by table. The loop over Tables[2] (expectations) sits inside a check that the table has rows. That check's closing brace currently comes only after the customer crop block near the end. So every block from Tables[3] onward is nested inside it and is skipped whenever Tables[2] is empty. The old comment even describes this: the remaining tables are read only when this table is reached. That is the bug, since those sections do not depend on there being expectations.

The fix is to close the Tables[2] check right after its loop, so each later table keeps only its own row-count check inside the prospect block. I am not adding a separate guard for each block, because each one already tests its own table. The comment also needs rewording, and its count is wrong: it should say eight tables, not nine. The inner blocks keep their deeper indentation, which is only cosmetic. A test should load an enquiry with zero expectation rows but with crop rows and other later-table rows, and check that those lists are filled. It should also check that the expectation list itself still loads when it does have rows.